Under Mono, this form's capital-gains tab pages show their grid and the CSV import button partly or fully outside the visible page, so a user cannot reach them. On Mono the controls on every tab page should lie within their page.

In InitializeComponent, tabControl gets its pages added first and only later has its Size set to 773×391. Under Mono, resizing a tab control that already holds pages shrinks those pages to the control's old, smaller display area. Controls anchored left, right and bottom keep their offsets against those shrunken pages. When the pages grow again, those controls sit outside them. So the fix is ordering: set the Size right after Appearance and before the Controls.Add calls, and drop the later assignment. I could re-anchor or lay out the controls at run time instead, but that would treat the symptom on every page. Moving one line in the designer code removes the cause.

The sibling form with the same tab layout (773×395) needs the same reordering. A test should open the form and assert that the page's ClientRectangle contains the bounds of dgvCgMain and btnImportCsv.